The test classes' summary comments point at issue numbers such as "Issue 63:" and "issue 67:". Those numbers mean nothing to someone reading the code and will go stale. Each summary should describe the behaviour it covers in its own words, with the ticket references dropped. The prose should otherwise stay as it is.

The summary of this test class opens with "Issue 63:". Partway through, it also says "(issue 67: the column Bruker)" when it explains where the user is tied to its person in Koder → Personell. Neither reference tells a reader what the test checks. The rest of the sentence already does that: a user with Skrive on Jobbspesifikasjon sets itself as Ansvarlig, generates the job plan, and finds its rows in Mine arbeidsordre.

I'll drop "Issue 63:" and let the sentence start with "A user made in …". In the parenthesis I'll keep "the column Bruker", because that wording still says where the tie lives. I'll make the same sweep across the other test summaries that lean on issue numbers. One of them says "Issue 42's DBJOBS" and needs rewording to "The DBJOBS node" so the sentence still reads. Only comments change, so no test assertions or behaviour move, and a build is enough to check the result.